Entry-version lookups can't tell an entry the base class dates as PDF 1.0 from one it doesn't know, because PDF 1.0 doubles as the "no answer" value. Only a missing base answer should fall through to this dictionary's own entry mapping.

Right now GetEntryVersion takes the base result and returns it early only when it differs from PDFVersion.PDF10. So PDF 1.0 acts as the "base has no stricter answer" sentinel. An entry the base genuinely dates as PDF 1.0 falls into the local switch exactly like an unknown one. Here every case in the switch maps to PDF10, so the result is currently the same either way, and the comment says as much. Sibling overrides share the same check, though, and some of them map names to later versions, so there the sentinel can matter.

I'm changing the early return to fire whenever the base gives anything other than PDFVersion.None. The switch then only runs when the base has no answer. This matches the overrides across the element classes, which all move to the same None test. I'm also rewriting the comments so they stop claiming the result always equals the base's.

Unknown names deserve a look. If this switch has no default, they probably now come back as None rather than PDF10, and callers may need checking. A test should cover three things:
- a base-dated entry passes through unchanged,
- kR yields PDF10 when the base returns None,
- an unlisted name gives whatever the switch leaves.